When a source transport stream ends cleanly and is fetched again, the restreamer gets out of step. If the source stops partway through a 188-byte packet, the leftover bytes sit in front of the next connection's data, so every later packet is misread and the second pass yields far fewer segments than it should. The HTTP response can also stay open when reading fails. Each new connection should start on a packet boundary, every complete packet should reach the segmenter, and the response should always be closed.

Today the downloader opens the response and reads up to 20 packets (188*20 bytes) at a time. Each chunk goes into `ringBuffer`, and whole 188-byte packets are then drained into `segmenter`. The loop stops when `stopping` is set or a read returns zero bytes, and `resp.Close()` runs only after that. If `stream.Read` or the segmenter throws, control jumps to the catch block and the response is never closed. Closing it in a `finally` around the whole read-and-segment body covers both a clean end and a failure.

The misalignment has two causes. The drain loop runs while `GetMaxReadSize()>188`, which is a strict comparison. When exactly one full packet is buffered, it stays behind until more data arrives. At the very end of a stream that packet is never handed over. The loop should run while at least 188 bytes are available, so every complete packet is drained right away.

The second cause is the ring buffer itself. It outlives the connection. When the source is a file whose length is not a multiple of 188, the final partial packet stays in the buffer. The next fetch appends its bytes after that fragment, so from then on each 188-byte read straddles two real packets and the segmenter sees garbage instead of sync-aligned data. The simplest fix is to drop whatever is left once the source has ended cleanly. I do that by creating a new `RingBuffer(188000)` after the try/finally, before the outer loop reconnects. I replace the object rather than clearing it because I would first need to check whether `RingBuffer` has a reliable reset, and a fresh instance clearly starts empty.

I considered teaching the segmenter to resync by hunting for the sync byte, but that is more work and more guessing. A trailing fragment from a finished source can never become a valid packet, so throwing it away at the connection boundary is exact.

There is a related issue in the streams page: saving the list while streaming calls `SetThreadExecutionState(fPreviousExecutionState)`. That quietly gives up the keep-awake request in the middle of a stream. It should request `ES_CONTINUOUS | ES_SYSTEM_REQUIRED` again and leave restoring the previous state to when streaming stops.

The tests should pin down both behaviours. For alignment, I write a copy of the test stream with its last 100 bytes cut off, serve it as `ends.ts`, and start streaming. Then I wait until the server has seen at least three requests for it. By then two full passes have been segmented: seven segments from the first pass, and eight more from the second only if its packets are read in step. So `segmentsPublished` on the active downloader's segmenter must be at least 14. For the power state, I trigger `buttonRemove_Click` while streaming, which saves the list, and assert that the execution state is still `ES_CONTINUOUS | ES_SYSTEM_REQUIRED`. The existing test should also stop streaming at its end so it does not leak into the new one.